The dashboard consent test shows a message box while the Dashboard is being constructed, not through a button click. It therefore wires up its own timer loop to answer that box, copying logic the UI test helper already has. I want the helper to answer boxes for any action, so the test can reuse it and also check which prompt appeared.

Today Ui.Click starts a 100 ms WinForms timer that answers every open message box and records what it sees. Inside the same method it calls PerformClick on the named button. Everything except that one call is generic, but it is bound to a button. The consent test opens its prompt from the Dashboard constructor. Because no button is involved, that test hand-rolls a second timer that finds forms named MessageBoxForm and sets their DialogResult. That copy records nothing, so the test can't check which prompt it answered.

My plan is to move the body into a public Answer(DialogResult, Action) and make Click a one-line wrapper that passes the button click as the action. Existing Click callers keep the same signature and behaviour. I'm not adding a second overload that takes a Func<Form>, because a plain Action covers both disposing the form at once and assigning it to an outer variable. The helper's comment should also say it collects captions as well as texts, since the test matches a "caption|" prefix. The consent test should assert that the Yes run records the first-run privacy caption and saves Consented. It should also check that the No run still disposes the window.